The three exception handlers in WindowsVRBridge build their log message from a local string called `dir`. That string holds a timestamped heading ("出现应用程序未处理的异常：" plus the current time), not a directory. The name sends readers looking for a path that doesn't exist, which makes this error-logging code harder to follow. I want the variable to describe what it holds, in all three handlers. The log text and the behaviour must not change. This is part of a broader cleanup of misleading names across the project.

Three handlers build a log line from the same local: the catch block, Application_ThreadException, and the handler that reads e.ExceptionObject. Each one declares `dir` as the fixed Chinese "unhandled exception" phrase plus System.DateTime.Now.ToString() and "\r\n". It then prepends that string to a string.Format template. The first two templates list the exception type, message and stack trace. The third lists the message and stack trace after "Application UnhandledException:". The name `dir` suggests a folder or log path, but the value is only the heading of the message. That is the whole problem: a misleading name, not a logic fault.

I'll rename the local to `header` in each handler and update its one use in each Format call. I'm keeping the string concatenated into the template rather than passing it as a Format argument. That matters because the value contains the current time, and the three handlers should stay parallel in shape. The concatenation still happens before formatting, so any brace characters in the heading would be read as template syntax. The timestamp probably contains no braces, and the behaviour is the same before and after. There's also a comment saying the else branch in the catch block never runs, because a caught exception is never null. I'll leave that branch alone, since this is a rename and not a restructure.

Every reference sits inside its own method, so nothing outside the file depends on this name. The other renames in the same cleanup touch different files and don't interact with these handlers. For a test, it's enough to check that each handler produces exactly the same log text as before, byte for byte, including the mixed "\n\r" in the third template.